When saving or reloading the user colours file fails, for example because the file is locked, unreadable or malformed, the exception escapes the timer and file-watcher callbacks and can crash the app. These failures should be logged with the file name and left harmless, and the current colours should stay in use.

The debounced save path stops `_saveDispatcherTimer` and then awaits `SaveUserColorsAsync()`. The file-change handler awaits `LoadUserColorsAsync()` on any change, including deletion. Both run inside event-driven async methods, probably async void handlers fired by a dispatcher timer and a file watcher. Nothing awaits those handlers, so an I/O error or parse failure has no caller to catch it and will likely bring the process down. A file watcher is especially prone to this, because it often fires while another writer still holds the file.

I wrap each await in a try/catch at the handler level and call `Log.Error` with the exception and `_fileName`. I am not pushing the handling down into the save and load methods, because other callers may want to see those failures. If a reload fails, the existing colours stay in place, which matches the intent stated in the comment. A test should make save and load throw and then check that the error is logged and no exception escapes.